The code that builds GenericDrug objects is hard to read because the dictionary of generic ID and description pairs is held in a local variable called `lgo`. The name says nothing about what it holds, and comments that refer to it are just as unclear. The same problem appears elsewhere in the core library: a local called `gner` and a region label misspelled "UnikvIDObject". Maintainers want these names to say plainly what they hold, so the lookup and caching logic can be followed and reviewed without guesswork. Behaviour must stay exactly the same.

Two places in this file build a `Dictionary<string, string>` named `lgo`. One is the batch routine that walks rows grouped by univid and decides when to build a `GenericDrug`. The other is the single-ID load path that runs "GenericDrug_Load". In both, the dictionary maps `gen_mnid` to `gen_mndescription`. A pair is added only when `gen_mnid` is non-null and not already a key. The dictionary is then passed with `firstRow` (or `dt.Rows[0]`) into the `GenericDrug` constructor. Nothing in the logic is wrong. The trouble is that `lgo` is opaque, and the comments that explain when it is reset and when it still holds the previous drug's values lean on that name too.

I'm renaming the local to `generics`, because that is what it collects: the generic IDs and descriptions for one drug. I'm choosing a rename over a refactor, such as pulling the repeated "add if non-null and not present" block into a helper. Those blocks appear several times, and merging them would touch control flow in a routine whose reset rules are subtle: state is reset only when `gd == null || isForSearch`, and it is rebuilt again after an emit in the same-univid branch. I want this to be a change that can't alter behaviour, so every use stays where it is and only the identifier changes.

The explanatory comments need to change with it. They describe `firstRow` and the dictionary as still holding the previous drug's first row and pairs when the generic is built. They say the dictionary is reset only when the drug must be built or a search term is needed, and that after emitting it is rebuilt from the current row alone. Those comments are the main value here, so each mention of `lgo` in them becomes `generics`. That way the prose and the code use the same word.

Scope is simple. Each `lgo` is a method local, declared once in the batch routine and once inside the `using` block of the load path. Renaming one cannot collide with the other. I still need to check that the class has no field or property already called `generics` that the new local would shadow. The compiler would not complain about that shadowing, and a later edit could then touch the wrong thing. Every reference has to be caught, including the final build after the loop. A missed one would simply fail to compile, which is reassuring.

The same cleanup covers another file in the core library. There, a `RoutedGeneric` local named `gner` becomes `rgen` in the loop that filters results by `GetClassifications(ClassificationType)`. The region label "UnikvIDObject factory, Search" is corrected to "UnivIDObject factory, Search". Both are naming-only and carry no behaviour.

Since nothing functional changes, tests should pin down the existing behaviour, not anything new. A row set with several rows for one univid should produce a `GenericDrug` whose generic map holds each distinct `gen_mnid` once. A row with a null `gen_mnid` should add nothing. The single-ID load should return null and cache nothing when the query yields no rows. The batch path should still build a drug from the first row and the accumulated pairs when it is not already cached. If such tests already exist, they should pass unchanged.